MirrorMe should still write its log when the local application data folder does not exist yet, as on a fresh account. Today the test helper always hands the program a data folder that already exists, so that first-run case is never exercised.

RunMirrorMe creates a fresh folder with NewFolder and probably points the child MirrorMe.exe at it as its local application data location, with sLog derived from it. That folder always exists before the program starts, so the log code never meets a missing folder. On the program side, sLogFile is worked out once, at start-up, through GetFolderPath with SpecialFolderOption.Create. Whether Mono really creates the folder through that option still needs a look. Either way, nothing recreates the folder later, before a write. I would rather not rely on that option. I drop it and have WriteToLog call Directory.CreateDirectory on the folder just before appending. That call does nothing if the folder already exists, and it sits inside the existing Try, so a failure still goes to Debug.Print instead of throwing.

In the helper, I combine the new folder with a "data" subfolder that is not created, so every run starts without the folder. The test should pin down that after a run the log file in sLog exists and holds a time-stamped line. Any other callers of RunMirrorMe that expect the data folder to exist beforehand still need a look.